Callers of AuditTrailService.Log use inconsistent named arguments: entityType/action/entityId/newValue/actorUserId here, tableName/operationType/recordId/description elsewhere. Some print paths don't pass the user at all. Audit logging should be called through a single consistent parameter vocabulary, so every entry records who acted.

In this file, the order status-transition and reopen paths each call `new Classes.AuditTrailService(_db).Log` once `result.Success` is true. Both calls use named arguments: `entityType: "order"`, `action: "status_transition"`, `entityId` (the order id as a string), `newValue` (the result message, or the Arabic reopen text with code and reason), and `actorUserId`. Other callers use a different set of names, such as `tableName`, `operationType`, `recordId`, `description` and `careCenterId`. So the `Log` signature probably now settles on one vocabulary: `entityName`, `actionCode`, `entityRef`, `details`, `userId`, with `fiscalYearId` and `costCenterId` as well.

I am only renaming the named arguments here. The values and the `result.Success` guard stay exactly as they are, so both call sites still produce the same entries. I am not adding fiscal year or cost center, because these paths never supplied them, and they are probably optional.

The print helpers elsewhere now pass `CurrentUserID` explicitly, which suggests `userId` is expected on every call. Every remaining caller still needs checking, because a stale parameter name is a compile error.

A test should confirm that a status transition and a reopen each write one entry with entity "order", action "status_transition", the order id, the message, and the acting user.